When the server returns a body that is not valid JSON, for example an error page, an empty response or a dropped connection, the query coroutines for persona, cargos, cajas, sucursales, plazas, colaboradores and productos fail outside their error handling. The exception escapes the coroutine, and the app can get stuck: the loading screen probably stays up and the user gets no message. Each of these queries should handle a bad or unparseable response through the same error path it already uses for other failures, so the app always recovers.

Each of these coroutines sends its request and then parses `downloadHandler.text` right away with `JSON.Parse`, before the `try` block. Only after parsing does it reset the matching DataManager state, such as setting `PersonaConsultada` to null, calling `LimpiarCargos`, clearing `cajasConsultadas`, `LimpiarSucursales`, `LimpiarPlazas`, or clearing `colaboradores` and `productos`. Only the code after that is protected. If the body is malformed, the parser can throw outside the `try`, and the catch never runs. The catch probably hides the loading screen and reports the error, although I should confirm that for each method. Because the exception escapes a Unity coroutine, the rest of the method is dropped and it is only logged. That leaves the UI waiting with nothing to stop it.

The smallest fix is to parse inside the `try`, as the first statement, so parse failures go down the same path as a missing `success` field or a bad array. I could instead check `request.result` or the HTTP status before parsing. That adds a second failure branch, which would have to repeat whatever the catch does, and it still would not cover a 200 response with a body that does not parse. Moving the parse keeps a single error path. I am leaving the reset of DataManager state outside the `try`, so the old data is still cleared before parsing even when the response turns out to be bad. That seems right, because the user should not see stale results from an earlier query after a failed one.

There are edge cases to think about. Depending on the input, the JSON library may return null or a null node rather than throw, and then indexing `data["success"]` could throw. That now also happens inside the `try`. The `data` variable becomes scoped to the `try`, so I need to check that nothing after the `try`/`catch` in these methods uses it. The same pattern repeats in the other partial `ApiController` files: categorías, clientes, stock and ubicaciones, productos de venta, marcas, medidas, orígenes, and vehículos. Those get the same change so the behaviour is consistent. Two of the clientes methods also need `OffCargaScreen.Raise()` on their success path.

A test should make a query endpoint return non-JSON text and check three things: the coroutine finishes without an unhandled exception, the error path runs (the loading screen is dismissed and the error is reported), and the relevant DataManager collection is left empty rather than holding the previous results.